The finale test, where the player lands on the finale from the starmap and beating the general leads to the credits, depends on Unity's random generator. Its outcome can vary between runs. It should behave the same way on every run, so a failure points at a real regression rather than chance.

Right now TheFinaleIsLandedOnFromTheStarmapAndTheGeneralBeatenLeadsToTheCredits builds a GameRun and a saved-in-space Session at the finale, with full health and the boltgun. It then plays a click on the starmap, runs frames and reads the screen. Nothing seeds UnityEngine.Random first. Whatever the landing and the fight draw from it, probably enemy behaviour or hit rolls, depends on the state earlier code left behind. The result can change with test order or between runs, which makes the test flaky.

The smallest fix is to call UnityEngine.Random.InitState with a fixed seed (1) right after the GameRun is created and before the session is built and played. That way any draws during setup or play start from a known state. I am not changing the scripted input or the asserted screens. The test only needs to keep passing reliably under this fixed seed. Other tests in this class that rely on randomness may need the same seeding, but that still needs a look.